The ambient temperature index enums name their members with a misspelling, "Celcius" (Celcius10, Celcius30, and so on), for both the air and the ground temperature indexes. These names show up in code everywhere a temperature index is set or compared, and the spelling looks careless. The member names should read cleanly and say what each one means, a temperature step in degrees. The values already stored in projects must not change, and the behaviour of the cable element's air and soil temperature settings must not change either: same defaults, same accepted steps, same change notifications.

Right now this element keeps two temperature indexes as integers. _AirTemperature starts at AmbientAirTemperatureIndex.Celcius30 and _SoilTemperature at AmbientGroundTemperatureIndex.Celcius20. InitializeProperties sets the air temperature back to Celcius30. The setters behind AirTemperatureInCelcius and SoilTemperatureInCelcius map a plain number to a member with a Select Case. Air accepts 10 to 60 in steps of 5 and soil accepts 5 to 40 in steps of 5. Any other value leaves the stored index alone, but HandleChange is still raised. All of these lines refer to enum members by their misspelled names.

The real fix is in the enum declarations, which live elsewhere. Once their members become Degrees10, Degrees30 and so on, every reference here stops compiling, so this file has to follow. I am using "Degrees" rather than just fixing the spelling to "Celsius". The member then names the step and nothing else, and the unit stays with the property that reads and writes it. I also want the renamed declarations to keep the same numeric values as before. _AirTemperature and _SoilTemperature store the integer, not the name. If the values shifted, saved projects would quietly load a different temperature, so I need to check that when I edit the enums.

I am not renaming the public properties AirTemperatureInCelcius and SoilTemperatureInCelcius, or the strings passed to HandleChange. The code suggests doing it, since they carry the same misspelling. But those names are part of the element's outward surface: property grids, bindings, change handlers and probably serialization may look them up by string. Renaming them is a separate and riskier job than renaming enum members, which the compiler checks everywhere. So "AirTemperatureInCelcius" and "SoilTemperatureInCelcius" stay exactly as they are in HandleChange. The comment in InitializeProperties, "the 30 °C index", is still accurate and can stay.

The edge cases stay the same as long as the mapping is one to one. Each case label must still point to the member with the same number: 10 to Degrees10, 55 to Degrees55, 5 to Degrees5 for soil, and so on. Values outside the ranges, or between the steps, must still fall through the Select Case without touching the field while still raising HandleChange. The defaults must remain the 30 index for air and the 20 index for soil. I will keep the case lists mechanically parallel so that nothing shifts by one slot.

Other places need the same rename: the enum declarations themselves and any other element, calculation or table lookup that uses AmbientAirTemperatureIndex or AmbientGroundTemperatureIndex members by name. The build will find them. Anything that refers to the members by string, such as resource keys for display names, localisation entries keyed on the member name, or reflection over enum names, will not be caught. I still need to search for "Celcius" as text to make sure no such lookup silently breaks.

A test should create the element and check that the air index defaults to Degrees30 and the soil index to Degrees20. Calling InitializeProperties should set the air index back to Degrees30. Setting AirTemperatureInCelcius to each step from 10 to 60 should store the matching member. A value such as 12 should leave the previous index unchanged and still raise the change notification named "AirTemperatureInCelcius". The soil setter needs the same checks from 5 to 40. Most important, the integer values of the renamed members should be asserted against the old ones, so that a saved project loads the same temperatures.